The source-collection class and its neighbour are hard to read. Almost every condition, assignment and return is wrapped in extra parentheses. Counters are bumped with `x = x + 1`. Objects are cast with `as` where they are immediately used, and the catch variables in the file-set loading code have unclear numbered names (`exception2`, `exception3`). I want this code tidied into plain, idiomatic C# so that future fixes to loading, saving and selection are easier to review. The cleanup must not change behaviour: loading, duplicate skipping, failure counting, selection and the saved XML must all stay exactly as they are.

The collection keeps its sources in `m_sources`, which needs casts to `Source` when read, so it is probably an untyped list. It tracks `m_selectedSource`. The load method clears the list, parses the XML and checks for a "Sources" root element. It then walks the "Source" children through `LoadNewSource`. Anything that throws adds to `failCount`. A null return, meaning a duplicate contained or file-set source, is skipped without counting as a failure. The first element marked Selected wins, and if none is marked it falls back to `SelectSource(0)`. Saving writes a Version attribute and a Selected attribute per source, then delegates to each source's `Save`. Almost every expression is wrapped in redundant parentheses, and that is what makes the logic slow to read.

Nothing here is a bug. The need is readability, so my rule for every edit is that it must compile to the same behaviour. Dropping parentheses around whole conditions and around the right-hand side of assignments is trivially safe. In the compound conditions I check precedence: `&&` between two comparisons, and `m_position < m_sources.Count - 1`, where subtraction binds tighter than the comparison. Both mean the same without the inner parentheses. I read the unknown-source message concatenation carefully, because it is split across lines. Its text stays "'" + name + "' is an unknown source.". I replace `failCount = (failCount + 1)`, the for-loop step and the enumerator's `m_position = (m_position + 1)` with `++`. The values used are unchanged, since none of these expressions is read inline.

The casts need more thought. Inside the `node is XmlElement` branch, `node as XmlElement` can never be null, so a direct cast `(XmlElement) node` states the intent and behaves identically. In the save loop, `ReferenceEquals` takes objects, so the `as Source` conversion adds nothing and can go. For `Save`, I use a direct cast instead of `as`. That differs only if a non-`Source` object were in the list: it would throw an invalid-cast exception rather than a null-reference one. The list is fed only through `AddSource(Source)` and by adding the result of `LoadNewSource`, so probably nothing else ever lands there. I should still check that no other code writes to `m_sources`. I keep the casts rather than retyping the list as a generic collection. That would ripple into the enumerator and the indexer and goes beyond a behaviour-preserving tidy.

In the neighbouring file-set code, two catch blocks name their exceptions `exception2` and `exception3`. Each variable is scoped to its own catch, so both can simply be `exception`. The fatal log messages and the `TerminateJob` / return-null paths stay the same.

The edge cases to keep intact are these. Null XML throws `ArgumentNullException`. Empty XML returns 0 with the collection already cleared. A wrong root throws `FileSourceException`. Duplicates return null and are silently skipped. A source element with no element child throws and counts as one failure. The indexer still rejects index < 0 or index >= Count.

Tests should pin down this behaviour rather than the syntax. One test loads a document that has a duplicate DataBatcherFileSet, an unknown element and a childless Source, and checks the returned fail count and the resulting list. Others check that the first Selected mark wins and that the first source is chosen when none is marked. A round trip through save and load should keep the Selected attribute on exactly one source and the Version attribute on the root. Indexer bounds and enumeration over the live list are also worth covering, along with the file-set path's logged messages for a bad pathname and an unloadable file.